A fleeing boar never turns on a player who follows it closely. It just keeps running until it is far enough away to go back to exploring. Once its bite has cooled down, a boar being chased should charge a player who gets close, so that pursuing one carries some risk.

In the flee branch, the boar only checks whether it has escaped far enough to switch back to LandAnimalState.Explore. After that it calls CheckIfStuck and keeps fleeing. A player trailing it closely gets no response. I want the flee state to switch to LandAnimalState.Chase when distanceToClosestPlayer drops below _distance_AttackChase and _lastAttackTime is greater than _attackCooldownSeconds. I put this after the explore check so that escaping still wins. I also reuse the existing chase distance rather than adding a new threshold.

The cooldown only means something if the timer restarts when the bite lands, so the attack routine needs to set _lastAttackTime to 0 next to OnAttacked. Without that, the boar would keep bouncing between flee and chase. I still need to confirm that _lastAttackTime is advanced each frame somewhere and what value it starts at. It probably should start above the cooldown. A test should show that a fleeing boar charges a close player only after the cooldown has passed, and never right after a bite.